The AFIdentity enumeration is moving to shorter member names without the redundant "PI"/"AF" prefixes; for example, the member that identifies a PI System becomes AFIdentity.System. The tree-navigation code in this UI file still compares node identities against the old PISystem member, so it will no longer build against the renamed enumeration. The wanted outcome is that this file uses the new name everywhere and keeps the same behaviour when locating a node for an AF object under its owning PI System. That keeps the UI layer consistent with the rest of the code base.

In this file, each of the node-finding routines walks tree nodes and branches on node.Identity. Examples are the one that recurses into FindNodeTransferSearches and the one that recurses into FindNodeAttributeSearch. When the identity equals AFIdentity.PISystem, the routine casts node.AFObject to PISystem and compares it with afObj.PISystem to decide whether to descend into that server's subtree. The same check appears in roughly ten places. The ones near the end of the file name their locals server and curServer, and the earlier ones use nodeServer and server.

The need comes from the enumeration rename. The PISystem member is becoming System, in line with the other identities losing their prefixes, such as AFElements to Elements, AFEventFrame to EventFrame and AFCase to Case. Once the enum changes, every reference to the old member breaks. The fix here is purely a rename of the identity constant in those comparisons. The PISystem class itself is untouched, so the "as PISystem" casts and the afObj.PISystem property stay exactly as they are.

I could keep the old member as an obsolete alias with the same value. That would let this file compile unchanged, but it leaves two names for one identity. It would also invite duplicate-label errors if both ever end up in the same switch. A clean rename is clearer and matches what the rest of the UI code is doing. Since the member keeps its meaning, the comparisons should select exactly the same nodes as before, provided the underlying value of the member stays the same. That is worth confirming in the enum definition. Any place that persists or parses identities by name, rather than by value, probably needs a look too, because the string form changes.

Naming a member System is fine when it is accessed qualified as AFIdentity.System. However, I should make sure no code in this file uses a bare System inside a context where it could be confused with the namespace. The other UI files also need the same substitution. These include the change-event handlers with their Add/RemoveSystemEvent cases, the list-ownership checks, the menu code and the tree searches that fall through from Database to Element. Further files beyond those still need checking for leftover references.

A test should pin down that finding a node for an object works across multiple connected PI Systems. Examples are a transfer search or an attribute search. The routine should still descend only into the subtree whose PISystem matches afObj.PISystem. The project also needs to build with no remaining references to the old member names.